Under Mono, after the log-in, the customer form after a sale, or a card processing dialog closes itself, the other forms can stay disabled. Today an application-wide idle workaround hides that. I want those dialogs to close in a way that leaves the other forms enabled on its own, so the blanket re-enabling hack can go.

Today MyApplication_Startup hooks Application.Idle to EnableFormsAfterModalDialog. On every idle pass it lists the open forms, stops if any is modal, and otherwise sets Enabled back to True on each disabled form. It is a catch-all for Mono leaving the other forms disabled when a modal dialog disposes itself inside ShowDialog. It runs constantly, though, and it would also re-enable a form the program disabled on purpose. The cleaner fix is in the ModalForms helper. DisposeAfterDialog already hides a visible modal form and disposes it only after ShowDialog returns. I am changing the Hide to Close, which ends the dialog loop and also re-enables the other forms. The helper's summary now names the log-in and customer forms as well as the card forms.

With that in place, the idle handler and its Startup hook are dead weight, so I delete both. I still need to check that the log-in and customer-form Dispose paths really route through DisposeAfterDialog. If they do not, those screens would lose their only safeguard. A test under Mono should pin down three things. After each of these dialogs closes itself, including from a handler that then pauses or shows a message box, ShowDialog returns. The main form is enabled again. The dialog is disposed only after ShowDialog has returned.